Right-clicking a chart to open its context menu often triggers a menu item by accident. The menu appears while the right button is still held down, and releasing the button then picks whatever item sits under the pointer. The menu should behave like a normal context menu and appear on release, so that no item is chosen until the user clicks one.

Right now the handler builds a ContextMenu, sets PlacementTarget to the element holding mouse capture (the clicked PlotView) with PlacementMode.MousePoint, fills in the items, and sets IsOpen right away. The plot controller passes the click on during the mouse-down, so the menu opens under the cursor while the right button is still pressed. The release that follows then lands on a MenuItem and runs its command. I will keep the captured element in a local and, if it exists and Mouse.RightButton is still Pressed, delay opening. I attach a one-shot PreviewMouseRightButtonUp handler to that element. The handler unsubscribes itself and then sets IsOpen. Because it removes itself first, it cannot pile up across repeated clicks.

There is another approach: open the menu now and swallow the first mouse-up inside it. That is more fragile than simply waiting for the release. If nothing holds capture, or the button is already up (for example when the menu is raised from the keyboard or by some other route), I open at once as before. Since System is no longer used, I will drop that using. A test should check that the menu stays closed until right-button-up reaches the target, opens exactly once after that, and opens immediately when the button is not pressed. The annotation code elsewhere now calls InvalidatePlot after AddAnnotation, so the new annotation is probably drawn right away.